The main window view model no longer builds against the current shared libraries. Several types and members it relies on have been renamed: the MCP client link states, the file dialog types and their message constructor, the data sender's hex flag parameter, and the feedback message type. It also imports namespaces that are no longer used. As a result the Open, map-file analysis, data sender and feedback commands, plus MCP auto-registration at startup, are all broken. Bring the view model in line with the current APIs, keeping each command's behaviour. Auto-registration should use the new link states with the same intent as before.

The MCP start-up path in MainWindowVM reads client links with clients.GetStatus(url) and then picks one of two paths. If the server should be registered, it calls RegisterAsync when any link is Active or Observed. If not, it unregisters when a link is ObservedOnly and IsMcpUrlServedAsync reports that nothing answers at the URL. Those three states no longer exist. The LocalMcpManagerVM describer now switches on NotInstalled, NotConnected and Connected, and maps NotConnected to the "not registered" text and Connected to the "registered" text. So I have to restate both conditions in terms of the new states.

For registering, the point is to act whenever some client is actually installed. That holds whether the client already points at this URL (Connected) or not (NotConnected). NotInstalled has to stay excluded, otherwise we would write config for clients that aren't there. I'll say this in the comment directly, since the old wording named states that are gone. For unregistering, the old trigger meant "a client is linked only through our entry". The closest faithful reading now is Connected, still gated by the URL not being served, so a server started by another instance keeps its registration. I'm deliberately not adding extra states here. A NotConnected client has nothing of ours to remove.

The file dialog calls in Open and AnalysisMapFile use FileDialogType.Select with a two-argument constructor. Other view models already build FileDialogMessage with three arguments and use FileDialogType.Save in place of FileSave. So the select case becomes FileDialogType.Open with an empty third argument, matching how the save-as paths pass "". Callers still read FileFullPath and return early when it is empty, so a cancelled dialog behaves as before. The four sender commands pass isHex to OpenNewDataSender and OpenExistingDataSender. The parameter is now hexMode, so only the argument name changes, with the same true or false values. SendFeedback sends MessageType.Feedback, which becomes MessageType.SendFeedback. Whoever handles that message probably needs a check to confirm it listens for the new member.

For the imports, PELRELOR.ViewModel.Controls and PELRELOR.ViewModel.Layouts are no longer needed and only add ambiguity, so they go. I add an alias pinning PowerShellMessages to PELRELOR.ViewModel.Message.PowerShellMessages. Probably another imported namespace exposes the same name, and the alias makes the reference resolve one way. The McpEnabledSetting load and save calls are fully qualified today. I'll shorten them to the bare type name. That depends on PELRELOR.Common.Configuration already being imported in this file, which I still need to confirm, or the build will tell me.

Related files move alongside this one. The document view models switch FileSave to Save and the collaboration publish maps to DataSource.User and DataSource.COM. HexaEditorVM's observable fields change form. None of that needs edits here, but the full solution has to build together, so I'll compile everything instead of this file alone.

Tests should pin down the registration decision with a fake client registry. With only NotInstalled links and shouldRegister true, RegisterAsync must not run. With any NotConnected or Connected link it must run. With shouldRegister false and a Connected link, unregistration must happen only when the URL is not served and be skipped when it is. A NotConnected-only status must never trigger unregistration. For the commands, a check that Open and AnalysisMapFile send an Open-type dialog message and stop on an empty path would catch a regression in the dialog mapping.